The parameters of UpdateDocumentProcessStatus, `isSuccess` and `errorMessage`, describe the call as a pass/fail report with an error text. The document vector work is moving to steps run from an orchestration, where this call marks a step's end. The names should describe that, and callers and the interface should agree with them. What the method writes to the status document must not change.

Today the method fetches the status document by id and PartitionKey and drops any existing EmbeddingStatus and EmbeddingStatusMessage. It then writes EmbeddingStatus.Initialized with an empty message when the flag is true, or EmbeddingStatus.Error with the given text when it is false, and writes the whole document back. With no status container it only logs and returns. My change is a rename only: `isSuccess` becomes `isCompleted` and `errorMessage` becomes `description`, and I carry the names into the comment about the ignored text. I leave the flag's meaning alone. True still writes Initialized, not a completed state, and the text is still dropped on that branch. Whether that mapping is right probably needs its own look rather than riding along with a rename.

C# allows parameter names to differ between an interface and its implementation, so I still need to update the interface declaration and any other implementations so they match. Any caller passing `isSuccess:` or `errorMessage:` by name will stop compiling and has to be found, including the new orchestration activity and the tests. A test should confirm that both values of the flag still produce the same EmbeddingStatus and EmbeddingStatusMessage as before.